The DocMgmt Office code and the Office add-ins still sit under the old Garsato.Client namespaces. They need to match the Teamcenter.Client namespaces used elsewhere, or references across assemblies and the MEF exports (such as IUIPartUtilsContributor) will not resolve together. The product should build and compose under the one consistent naming.

This file exports an IUIPartUtilsContributor for the SamplePart TogglingVisibility sample. It imports Garsato.Client.DocMgmt.UI, Fx.Common.AppMgmnt, TcAppCommon and TcAppCommon.Contracts, and it declares itself in Garsato.Client.DocMgmt.Office. The rename is moving every project to Teamcenter.Client at once. A file left on the old prefix would either stop compiling or compile into a namespace that no other code refers to. So I switch these four usings and the namespace declaration, keep the same order, and leave the export attribute and the class body as they are. I prefer this over adding aliases, which would keep the old name alive. One edge case is that the contract type keeps its name while its namespace changes, and MEF matches the contract against the full type name. Producers and consumers therefore have to move together.

The sibling files need the same treatment. In those, members such as GetUnsavedGarsatoFiles become GetUnsavedTeamcenterFiles, Constants.GARSATO becomes Constants.TEAMCENTER, and some unused usings drop out. The Outlook toolbar also calls UIPartUtils.ToggleVisibility instead of an extension method. I still need to check project settings, resources and any string-based type names for leftover Garsato references. A test should confirm that the whole solution builds and that MEF composition picks up this contributor under the new namespace.